The FHIR appointment mapper has two problems. Appointments whose status is spelled "cancelled" are reported as needs-action when they should be declined. Appointments without a provider make the mapping fail. Both spellings of the cancelled status should map to declined, and mapping should work when no provider is set.

GetAppointmentStatus lowercases appointment.AppointmentStatus.Name and switches on it. Only "canceled" returns "declined". The British spelling "cancelled" falls to the default and comes out as "needs-action", which misreports the appointment, and the comment above the switch admits this gap. The fix is one more case label stacked on "canceled". I prefer that to normalising the string first, because it keeps the explicit switch readable. The comment then needs rewording to say both spellings map to declined.

Separately, the participant's actor is built by reading appointment.Provider.ExternalID with no check, so a null Provider throws. I'll make actor null when Provider is null instead of emitting a dangling "Practitioner/" reference. Tests should cover both spellings, in mixed case, mapping to declined. They should also cover an unknown status still giving needs-action, and a null Provider giving a null actor.